When the call-log post fails on the network, for example the connection drops or the response body is cut off, the client keeps the previous call's log id in LastCidLogId. Later actions can then attach to the wrong call record. After any log post that does not return a usable id, LastCidLogId should be null, and the lookup should still run.

Right now `_lastCidLogId` is set to null only after the response arrives and its body has been read and logged. That covers HTTP error statuses and bodies that cannot be parsed. If the send or `ReadAsStringAsync` throws partway through, the exception skips the reset, and the id from the previous call survives into this one. The fix that fits is to clear the field earlier, right after `phoneCandidate` is set and before the try block that posts to the log. Then every way out of that block leaves null unless parsing succeeds. I prefer that to adding another reset inside the catch, because a single reset point can't miss a path.

To test it, the fake backend has to be able to fail partway through a response. I'll make a negative status mean: send the absolute status code, advertise a content length one byte longer than the body, write the body, then abort the connection instead of closing it. The existing test then switches from a counter to a queue of log answers. The sequence is a success with id 42, a 500, a success with id 43, and finally a truncated response. After the third call the test expects the id to be 43. After the fourth it expects the last request to be a lookup, `lookupOk` to be true, and the id to be null again.